The orbit data reader in the Vm600 driver is still tied to the `LanririxDataReader` type for its extracted waveform and vector data. Sibling readers are being moved onto shared reader types, and this one is being left behind. The orbit reader should accept and hold the shared static data reader that the other extraction-based readers now use, and its documentation should say so. The file should also stop importing namespaces it no longer needs. This keeps the drivers consistent and lets the orbit reader be wired to the same data source as the others.

Right now `LanririxOrbitDataReader` takes a `LanririxDataReader` in its constructor and stores it in the readonly field `m_extractedDataReader`. It uses that reader to reach the X and Y waveform channels that make up an orbit. The constructor's XML doc also names `LanririxDataReader`. The same change is happening across the code base: `ShaftCenterLineExtractionDataReader` goes from `IExtractedDataReader` to `StaticDataReader`, the full-spectrum reader moves to `SpectrumDataReader`, and the orbit reader in the other driver now takes `WaveformDataReader`. Readers are being tied to concrete shared types instead of per-driver or reflected variants. This class is one of the places that still references the old type.

I will change the field type, the constructor parameter and the param doc to `StaticDataReader`. I am not adding an adapter or a second overload that still takes `LanririxDataReader`. The other readers switch their types outright, and keeping both would leave two paths into the same field. Whatever creates this orbit reader probably needs to pass a `StaticDataReader` now, so the construction site has to be checked. I also need to confirm that every member the class calls on `m_extractedDataReader` exists on `StaticDataReader` with the same meaning. That especially covers how waveform data is fetched per channel. The inline comment about handling waveforms in "the XmcDataReader instance" already reads oddly, but it doesn't block this.

The imports for `Xmc.Utils`, `Configuration.Xnp` and `CymeDor.LANRIRIX._2.Utils` look unused once the old type goes. The last one is probably where `LanririxDataReader` came from. I'll let the compiler confirm that nothing else in the file depends on them before I drop them.

For tests, I want to pin down that an orbit reader built over a `StaticDataReader` still pairs the X and Y waveform entities into the same active orbit entities as before. I also want to check that it behaves sensibly when one channel has no data yet. A compile-level check that the factory wiring passes the right type would catch a mismatched constructor call.